The VIP shop window shows no pages and no items at all when the number of shop items is not an exact multiple of 8. Any item count should display correctly, with a final partially filled page holding the leftover items, so players can see and buy everything.

Right now `count` is set only when `instance.itmes.Count % 8 == 0`. The same condition guards the loop that instantiates `VipShopItem` objects. With 10 items, for example, `count` keeps whatever value it had before, probably zero, so no page nodes get added to `m_pagesNodeList` and no items are built. The inner loop also always runs a full 8 per page. That was only correct because the guard allowed exact multiples and nothing else.

I will compute `count` as a ceiling division, `(Count + 7) / 8`, so a partial page is counted. I will change the guard to `count > 0` and bound the inner loop by both the page end and `instance.itmes.Count`, so the last page stops early rather than indexing past the list. I considered simply dropping the modulo check, but that alone would overrun the list. Tests should cover 0, 8, 9 and 16 items: 0 pages, 1 page, 2 pages with 1 item on the last, and 2 full pages.